The tank-data libraries are full of explicit casts to ICustomizationItems on elements that already implement that interface. This adds noise and suggests a conversion that isn't really needed. Clean these up across upgrades, colors, turrets and consumables. Also give the consumables list getter a name that fits what it returns.

The upgrades library walks m_TankUpgrades in two places, the id lookup and the method that builds the ICustomizationItems list. Each time it casts the element to ICustomizationItems before assigning it or adding it to tmpList. Because the element type probably already implements that interface, the conversion is implicit and the cast does nothing. It only makes a reader wonder whether a runtime check could fail. Removing the cast leaves behaviour the same: the same lookup by GetId(), the same list order and contents.

The color, turret and consumable libraries have the same pattern, so I'm changing them together to stay consistent. In the consumables library, GetTanks returns List<ConsumableTypeDefinition>, so that name is misleading. I'm renaming it to GetConsumables, and every caller needs to be updated. The compiler will confirm the casts were redundant: if an element type didn't implement the interface, the build would fail. A test should check that the id lookups and the list getters return the same items as before.